The signal-description data in the bus-data export code carries a misspelled field, `lenght`. Several places in the code have to repeat that misspelling. The same area also uses terse or cryptic local names such as `cmplxIpdu`, `ubs`, `ic`, `i2`, `tupel` and `chekedAttributes`. These slow down anyone reading or searching the code. Please clean up these names so they are spelled correctly and say what they hold. The exported output has to stay exactly as it is: the same attribute names, lengths and values for every signal and message.

Right now the signal helper fills a small signal-data record with `mode`, `startBit`, `lenght` and `name` before each call to `CreateGtsSignal`. This happens once for the "Type" signal at start bit 7 with a length of 8. It then happens in two loops over `startBits`/`lengths`, one for `SignalNames` and one for `SecprefixedSignalNames`. Inside `CreateGtsSignal`, the misspelled field feeds `CalculateMinMaxValues`, the "Length" IntAttribute and the `BitLength` of the `GeneratedSignal` that goes into `exportedSignals`. Nothing is broken in behaviour. The misspelling just spreads to every reader and makes a search for "length" miss these places.

I am renaming the field itself to `length` and updating every use. I am not adding a correctly spelled property that forwards to the old field. The record is internal plumbing with no outside callers that I know of, so an alias would only keep the typo alive. The field declaration lives in the record's own definition, which has to change too. I still need to search the whole project for any remaining `lenght` reference, and check whether anything reads the field by name through reflection or serialization. The string "Length" passed to `IntAttribute` is an output key, not the field name, and it stays exactly as it is.

In the neighbouring files I am applying the same kind of cleanup to locals only. `cmplxIpdu` becomes `multiplexedIpdu`, `ctDlc` becomes `canFdDlc`, `ubs` becomes `exportedUpdateBitSignal`, `ic` becomes `importer`, `i2` becomes `messageIndex`, `tupel` becomes `brsAttribute`, and `chekedAttributes` becomes `checkedAttributes`. Each of these is a pure rename within a single method. I have to make sure every occurrence in its scope changes together, such as both uses of `messageIndex` in the loop and every use of `checkedAttributes` further down the method.

A test should pin down that the export output is unchanged. For a signal set that includes the "Type" signal, the generated signal structure should still carry a Length of 8. Min/max values should still match the configured lengths, and each `exportedSignals` entry should still have a `BitLength` equal to the configured length.